The device panel's pointer test pattern runs an on-card profile whose only list is virtual list 91, and in single-list mode it does not run that list. The single-list path should run the list the flow was given and honour a virtual list as a static one, so the pattern works.

Today, in single-list mode, the executor picks its list by taking the first entry of `JobExecutorProfile.ListPoolMap` whose value is `PoolType.Static`. It falls back to the default key when none exists. The coordinator's `CreateListPools` also drops virtual lists entirely. For a profile whose only list is virtual 91, no static entry exists, so the executor ends up on list 0 instead of 91. It also ignores whatever lists the flow's Set stage already allocated into `AllocationInfo.ListIDs`.

I want to prefer `AllocationInfo.ListIDs` when it has entries. Only when it is empty, as with a job kept on the card and no Set stage, should it fall back to the profile's first list that is not a Stream list, so static or virtual. I could instead add Virtual to the static check in place, but that still ignores the flow's own allocation, and that allocation is the authority whenever a Set stage ran.

Alongside this, `CreateListPools` groups virtual lists under Static, and the `PoolType` doc comment changes to match. The existing pool test drops its virtual 91 entry, since that entry would now count toward the static pool. A new test should pin down that a root flow on a profile containing only virtual 91 acquires exactly `[91]` from its requested pool.